The leave-schedule processing model in ErpWeb.Services.Models is not reliable. Columns that DTO readers and searches expect (ActionBy, DateStarted, DateCompleted, LeaveScheduleFK, LeaveScheduleProcessingActionFK) are missing. Audit and identity columns such as EntryID, Notes and SysRowVersion are separate auto-properties, so values set through them may not reach the rest of the class. The model should expose every column, stored consistently, like the sibling processing models.

Right now the block of "columns no file declared" in this class declares CreatedOn, EntryID, IsDeleted, Notes, SysRef, SysRowVersion and UpdatedOn as auto-properties, each with its own hidden storage. The rest of the partial class probably works against underscore-prefixed fields such as _EntryID and _Notes, for example when building parametrized SQL or filling from a reader. If so, a caller that sets EntryID through the property and the code that reads _EntryID are looking at different storage, and the values silently drift apart. Callers also use ActionBy, DateStarted, DateCompleted, LeaveScheduleFK and LeaveScheduleProcessingActionFK, and this class has no such properties. I will make each of these properties a thin accessor over its matching underscore field and add the missing ones the same way. The StaffLoanRequest, InvoiceRequest and Maintenance processing models are getting the same treatment, so the models stay uniform. Adding new auto-properties would only repeat the split-storage problem.

I am keeping the types as they are: DateTime? for CreatedOn, UpdatedOn and DateCompleted, and a non-nullable DateTime for DateStarted. CreatedBy and UpdatedBy stay as auto-properties here. I still need to check whether _CreatedBy and _UpdatedBy exist and whether anything reads them. I also need to confirm that every underscore field I reference is declared with a matching type. A test should set each property and check that the value round-trips through the underlying field, for example in the generated SQL or the DTO mapping.